When exporting a note to PDF for mailing fails, the caller is not told. A failure while adding a page, or a failure saving the JPEG-based PDF output, only records the PDF-specific result, so the overall status still reads success. The page count is also not set for the PDF path. Cancelling from the confirmation dialog does not fully mark the worker as cancelled. Failures and cancellation should show up in the overall result so the dialog can react correctly.

Right now the PDF conversion path reports failures only through pdfSuccess. When AddPageToPdf fails, the code logs, sets pdfSuccess to Fail, frees the PDF pointer and breaks out of the loop, but smeSuccess stays SUCCESS and execution continues after the loop. When the save step returns a jpgError other than No_Err, pdfSuccess takes that value and the code carries on. Anything that checks smeSuccess therefore sees success, and the comment on pdfSuccess even describes this split. I want smeSuccess to reflect PDF failures too. An AddPageToPdf failure should set INTERNAL_FAIL and return at once, since the PDF pointer is already freed and nothing after it can work. A save failure should set SAVE_FAIL and return, but I still add sTmpPath to lGFilePath first. That way the temporary file is probably still cleaned up by whatever walks that list, which I still need to confirm. I'll update the pdfSuccess comment to say errors are recorded in both places.

iPageCount is probably used for progress or summaries, but the PDF path never sets it after building lPageIDs. I'll assign lPageIDs.Count there, just as the ID list is completed.

In the closing handler, a Yes answer clears IsSuspend and calls CancelAsync but never sets m_bwImport.IsCancel. Code that polls that flag rather than the cancellation request probably keeps running. I'll set IsCancel to true before resuming.

Tests should check three things. An injected AddPageToPdf failure leaves smeSuccess as INTERNAL_FAIL. A save error gives SAVE_FAIL with the temporary path in lGFilePath. Cancelling from the dialog leaves IsCancel set.